In the scene we build for play tests, the options menu and the building panels are missing text that the real game shows. When an option toggle is selected (VSync, camera shake, each difficulty and fire-style choice, auto switch to the handgun), no description appears for it. The mutation, warehouse and relic panel headers also don't name their building or the category they count. Each of these should carry the same text IDs as the shipped menus, so tests that drive the menus and open buildings see what a player sees.

Right now the builder wires the option toggles only to their setting. BoolOption adds an OptionUIBool and sets its settingKey. IntOptions makes one toggle per value inside a ToggleGroup and sets settingKey and myInt. The auto-weapon toggle gets a bare OptionUIBool with settingKey "OutChangeToBaseWeapon". None of them is given a description ID, so on selection the component probably has nothing valid to look up. GrowthPanel has the same gap: it gives the SkillTreeHeaderUI its headerText and dataTypeName but leaves out the room and category name IDs. The header can then only show part of what it is meant to show.

The fix is to pass the IDs in at the same points where the components are created. BoolOption takes a descriptionID and stores it on the OptionUIBool. VSync gets 400 and CameraShake gets 401. IntOptions takes a first ID and gives each value toggle firstDescriptionID + i. So Difficulty's Easy, Normal and Hard get 402, 403 and 404, and FireStyle's Manual, AutoPress and AutoAim get 405, 406 and 407. The auto-weapon toggle is built by hand rather than through BoolOption, because it listens to gpc.SetAutoChangeToBaseWeapon instead of WriteSet. I keep a reference to its OptionUIBool and set 408 on it directly. GrowthPanel takes roomNameID and categoryNameID and sets both on the header. Mutation uses 334 and 357, Weapon uses 336 and 61, and Relic uses 338 and 193.

I make these required parameters, not optional ones with a default. The main alternative would be a lookup keyed by settingKey or dataType, but that spreads the mapping away from where each control is declared. A default of zero would also let a new option silently show nothing. Required parameters make every caller state its text, and there are only a handful of call sites.

The consecutive numbering in IntOptions depends on the order of the names array matching the order of the text entries. Difficulty and FireStyle both have three values, and the next base ID begins right after the previous range ends. If a value is ever added, the following bases would have to shift, and I should note that in the summary comment. The fullscreen toggle and the FPS dropdown are not OptionUIBool-driven, so they get no description here. I need to check whether the real menu gives them one. The category IDs are not in order (357, 61, 193), so they have to be passed individually and can't be derived from the room ID.

Elsewhere, the research test now opens the skill panel by pressing E at the research building's BuildingInteractController instead of toggling the UI directly. That follows the player's real path, which probably matters for how the header fills in its names. That test still needs to find the locked node and buy it as before. I should also check the summary comments on BoolOption, IntOptions and GrowthPanel so they describe the new behaviour.

A test should select each option toggle and confirm that the description shown matches the text for its ID. For the int options it should cover at least the first and last value of each group to catch off-by-one errors in the offset. It should also open each of the three growth panels through the building and check that the header contains both the room name and the category name. That way a wrong or swapped ID pair would fail.